In Photo mode, the Size panel's "choose area" button does nothing useful. Users need a crop window that shows the open image, lets them drag out an area, and makes the output size follow it. The parameter panels must stay unusable while no image is open.

Right now the main-window test checks that the parameter panels start disabled by reading Enabled on the first control of TabPages[0]. That ties the check to disabling the whole panel object. With the crop work, the panels' structure probably changes, so Enabled on the panel itself may no longer show whether the user can edit anything. The meaningful signal moves one level down, to the first child of a panel. I'll check the first control inside the panel on TabPages[2]. Note that TabPages[2] is a position in the collection, which is not the same ordering as the TabIndex sort in the type-name assertion.

OpenImagesTests makes the same check, true after opening and false after closing, so it must be updated the same way. Otherwise the two tests would read different controls. The new crop tests should pin down three things. A drag sets the area to resize and the width and height boxes. Drags that go past the image are clamped or moved to stay inside it. A plain click restores the whole image.